The custom CheckBox in the TreeView controls can only be toggled with the mouse. Pressing Space while it has focus does nothing. Space should toggle it exactly as a click does, including the three-state cycle, so the control works from the keyboard like a standard checkbox.

Right now all the state-changing logic sits inside OnMouseDown. When ThreeState is set, it cycles Unchecked, Indeterminate, Checked, then back to Unchecked. Otherwise it flips Checked, then calls Invalidate. Nothing overrides keyboard input, so Space has no effect. I'll move that cycling and invalidation into a private helper. OnMouseDown will call it after its existing early-return guard, which stays as it is. A new OnKeyDown override will call the helper when KeyCode is Space and then pass the event to the base. This keeps one definition of the cycle rather than copying the switch. Because the key path skips the mouse hit-test guard, it doesn't matter where focus came from.

Tests should send WM_KEYDOWN with Space and check several things. A two-state box flips. A three-state box moves through the same order as clicks. CheckedChanged and CheckStateChanged fire once per toggle. Clicking outside the box, without AutoCheck, should still leave the state unchanged.